The level-3 B shell can blast more than once. If a shell hit bursts it early, its 2-second fuse still fires a second blast. Once it has burst, any later collision can also restart the burst. Every B shell should blast exactly once, whether it goes off from the fuse or from being shot, so sounds and blast effects are not doubled.

In Shell_B_L3, OnCollisionEnter subtracts one from objectHP when hit by a "Shell" or "EnemyShell". Whenever objectHP is at or below zero, it starts the Bom coroutine on any collision. Pwait waits 2 s and then blasts no matter what happened before. It sets objectHP to 0, retags the object as "Shell" and plays kaze. So a shell that burst early blasts again when the fuse runs out. Because objectHP stays at zero, any later collision during the 1.5 s before the shell is destroyed also triggers Bom again. Resetting objectHP cannot stop this, since the problem is that nothing records that the shell already blasted. I'll add one bool that both the collision path and the fuse check and set before blasting.

The test needs to reach both paths. For the hit case it should first run 1 s, so the fuse is still live, then collide with an EnemyShell. For both cases it should add a collision with an untagged "Rock" after the burst. It should wire kaze so that Host.Sounds can be checked, and assert that kaze plays exactly once before the shell is gone. The plain Shell_B case should probably pass already, but it shares the same test.